The default serial settings (BPS, character bit, parity check, stop bit, flow control, terminator) are hard-coded as bare option indices in two separate places. One is the condition setup, which stores them as strings. The other is the communication settings control, which preselects them in its combo boxes. If someone changes one default and forgets the other, the UI and the stored condition disagree. There should be one place that defines these defaults, and both places should follow it.

Right now the control sets uiComboBoxBPS.SelectedIndex to 3, uiComboBoxCharacterBit to 1, and the other four combo boxes to 0. The condition setup writes the same numbers as strings, for example Condition.BPS = 3.ToString(). The two sets match only by coincidence of hand-copying. This matters because the handlers are attached after the defaults are applied, so the initial selection never passes through them to Condition. Nothing reconciles the two. I am moving the six default indices into a shared set of named values, one DefaultIndex per setting, in the Datas.Apps namespace, and having both places read from it. The control file then needs a using for that namespace. The numeric values stay exactly as they are, so behaviour does not change.

I could instead have the control read its defaults back from Condition. That would tie the UI to parsing strings and to the order in which things are initialised, so a plain shared constant is simpler. The existing comment already warns that defaults are positional. Each choices list must still have at least index+1 entries, and reordering a list still changes the meaning of a default. A test should check that each named default is a valid index into its combo box. It should also check that a freshly built condition's string values equal the indices the control selects.